When GSTR9C return status is saved, the existing status rows are looked up by the currently displayed filing period, not the period actually being saved. If the two differ, the wrong rows load, and the delete-and-rewrite save can lose status data. Saving should use the period being saved.

Right now the block reads the existing GSTR9C rows from DatabaseReturnStatusContext.dbReturnStatusDetail, filtered by TaxPayerID, FilingPeriod and the form name. It wraps them in currentData, and the null check on that always passes. The comment says every stored row for the client, period and form is deleted and rewritten from DataSourceReturnStatus, so that collection is the full record. FilingPeriod is probably the live selection, and it can change while a save for an earlier period is still in progress. When that happens, the rows for the period being saved are never loaded and are lost when the save rewrites them. The file already has savingFilingPeriod, which probably holds the period captured when the save began.

I'll put the period in a local, taking savingFilingPeriod and falling back to FilingPeriod when it is null, so callers that never set it behave as before. Whether every save path sets savingFilingPeriod, and whether the delete and rewrite further on use the same period, still needs a look. A test should switch FilingPeriod partway through a save and check that the saved period's rows survive and the other period's rows are untouched.